The update check always contacts one address that is fixed in the code, so a deployment cannot point it somewhere else or switch it off without a rebuild. Operators should be able to set the update-check address in the application's configuration, just like the database and Kestrel settings.

UpdateManager now keeps VersionUrl as a private const string that holds a fixed address. Every instance checks the same endpoint, and only a rebuild can change it. The other deployment-dependent values, such as the database type, the connection string and the Kestrel URL, are already read through IConfiguration using keys in ConfigConstants. The update URL should work the same way, under its own UpdateCheck:Url key.

My plan is to inject IConfiguration into the UpdateManager constructor, read the key once, and store it in a readonly field. If the key is missing I fall back to an empty string rather than null, so later string handling does not throw. I still need to look at how the check request treats an empty VersionUrl, and probably skip the network call in that case. Adding a constructor parameter means DI registration and any code that constructs UpdateManager directly, tests included, need a look. A test should confirm that the configured value is the one used, and that a missing key does not crash construction.